When an exported PDF report has no "TABLE OF CONTENTS" page, the step that moves the contents page can leave the user with no PDF at all, or with a missing one. Such a report should keep its PDF intact and unchanged. The export should also release the registry keys and text handles it opens.

In the content-page move, the PDF appears to sit at a working `path` while the rearranged document is written to `originalPDFPath`. When the contents page cannot be located, the else branch sets `arg.ReturnValue = false` and returns. It leaves the file at `path`, so nothing is at `originalPDFPath` and the user's export is probably gone. Later, when `path` still exists, it is deleted outright, even if nothing was ever written to `originalPDFPath`. My fix moves `path` back to `originalPDFPath` before the early return. It deletes `path` only when `originalPDFPath` exists, and otherwise moves it back. This is better than skipping the delete, because a stray working file would stay behind while the real file is still missing.

I also want to tidy up some leaks. The early return in the page scan exits the loop without destroying the text extractor, so I call `ts.Destroy()` before returning `i`. Both callers of `GetIndex` open a `RegistryKey` and never dispose it, so I wrap those keys in `using`. A test should export a sample whose "TABLE OF CONTENTS" text is changed to "CONTENTS". It should then check that the PDF still exists with all 3 pages, and that the third page still begins with "CONTENTS".